Chip 21 (Skill Rush) should give the unit a speed boost with a visible effect once it performs a skill. Today, activating the effect from inside the chip passes no character, so it fails and the boost's effect never appears. This path must work so the chip does what it advertises.

When the unit performs a skill and Skill_Rush is not already in parent.unit.EffectActiveList, chip021 calls this.parent.OnActiveEffect(null). That call chain probably leads back to chip021's own OnActiveEffect. There, the effect position is computed from affectedCharacter.characterObject.myTransform.up, so a null argument throws before the SpeedBoost effect is shown. The existing comment even warns that affectedCharacter is dereferenced and needs a non-null character. The affected character here is simply the chip's own unit. Passing parent.unit is the obvious fix. Guarding against null inside OnActiveEffect would only hide the fact that this caller has a real character to pass.

Once the fix is in, that comment's warning is stale, so I keep only the note about the 999 duration lasting until OnInactiveEffect. A test should use a skill to trigger chip 21. It should check that no exception is raised and that the effect is recorded in EffectActiveList. It should also check that the effect is not applied a second time in the same turn.